When a key held from the address resolves to a different item, the master-detail component does not always re-render. If the detail panel is already shown and stays shown, the view keeps showing the old item. Any change of the chosen item should trigger a render, so the screen matches the choice.

In this method, ResolveAddress runs first, and it can change this.chosen from the key held in the address. After that, StateHasChanged is called only when detailDrawn has a value that differs from ShowsDetail. That check catches the detail panel appearing or disappearing. It misses the case where the panel was drawn and is still drawn but now belongs to another item. The new choice then waits for some unrelated render. The comment says the narrow check is there so the list's own updates do not cause renders here, and I want to keep that intent.

So I capture this.chosen before ResolveAddress and also render when the reference has changed, using ReferenceEquals so the test is item identity and not any equality the item type may define. When the choice is unchanged, the old drawn-state test still decides, so list updates alone still do not re-render. If detailDrawn is null, a change of choice now renders too, which seems right.

A test should change the address key while the detail is showing and check that the detail now shows the new item. A second test should confirm that a list update with no change of choice does not re-render.